In VieWeaponPanel, the handling of enemy award info and of reply.updateItemInfo identifies money and war contribution by bare numbers (1 and 11) in castID comparisons. Those numbers are unclear and easy to get wrong. The checks should read by name, and behaviour must stay exactly the same.

VieWeaponPanel checks castID against 11 in the enemy award loop, where it maps to CommonItemID.viePoint. It checks against 1 and 11 in the updateItemInfo loop, where 1 updates Player money through SetMoney and 11 updates PLAYERSAVEINFO.warcontribution, each first pushing the difference to GetAwardPanel. A reader has to already know that 1 means money and 11 means war contribution. The same cleanup is going on in TipsPanel, where item type ranges like 0–5 and 50–59 become ITEMTYPE bounds, so I'm doing the same here with the ItemCostType names Money and WarContribution.

This only pays off if the named values really are 1 and 11. I also need to confirm the comparison still compiles against castID's declared type, since comparing an int field with an enum member would need a cast. Other places that compare castID with literals probably need the same treatment, so a search is worthwhile. For tests, a castID of 1 should still update money and a castID of 11 should still update warcontribution, each with the same amount passed to GetAwardPanel.